The private helper that turns a native ATL string pointer into a managed string is called ToString. That reads like Object.ToString and invites confusion with the inherited instance method wherever it is called in this class. It should get a distinct, descriptive name. Behaviour must stay exactly the same, including returning null for null input.

The helper returns null when the ATL.g pointer is null or its m_pszData is null. Otherwise it builds a new managed string from the character data. Its callers convert strObjName, strPathLSE, strPathResource and strPathTemp for control.OnCreated. They also convert strObjName again as the HwndSource window name, where a null result falls back to "LseLC2". Because the static method shares the name ToString with the instance method every object has, it is easy to misread a call as an override or as an ordinary object conversion. The intent is clearer with a plain name, so I'll rename it and update every call site. It is private and static, so probably nothing outside the class refers to it, but that still needs a quick search.

The null semantics have to stay as they are, since the "LseLC2" fallback depends on getting null back. strObjName is still converted twice. Caching it is tempting, but I'll keep this a pure rename. A test should check three things: a null pointer gives null, a pointer whose m_pszData is null gives null, and the window name falls back to "LseLC2" in those cases.